Assigning CurrentPage the value it already holds records that same page as the previous page. FocusPage then stops the peer videos on the page the user is still on. Re-setting the current page should leave its videos playing and stop nothing.

Right now the CurrentPage setter copies _currentPage into _previousPage every time, even when the incoming value equals it. FocusPage then uses _previousPage to stop the peer videos on the page being left. So a redundant assignment looks to FocusPage like a move from page N to page N. It probably requests videos for N and then stops them. The fix is in the setter: when the value equals _currentPage, store -1, the same "no earlier page" marker the constructor already uses. I prefer that to an early return. An early return would also skip MediaScreenContainer.CurrentPage and FocusPage, and those may still be wanted as a refresh.

In the constructor, CurrentPage = 0 on a fresh 0 now lands on the equal branch and already gives -1. The explicit `_previousPage = -1` that follows stays as a guarantee, but its comment needs rewording, since the setter no longer copies 0 there. A test should set the same page twice and check that its videos are not stopped. A real page change should still stop the old page's videos.